The code that pushes queued HomeSeer values to Tuya devices, and the device utility page builder, use confusing local names. The collection of per-device send operations has a vague name. The loop over the values queued for a failed device uses a name that suggests a control object. A temporary array is used only once. A local string is cased like a type or property. Nearby files have similar problems. I want clear, consistent camelCase names so the send-and-restore logic is easy to follow. Behaviour must not change.

This method takes `devicesToSendAndValues`, keyed by Tuya device id, and starts one `ApplyDataPoints(TuyaDeviceApplyDataPointsEnum.NotifyDevicesWithStateChange)` task per device. Devices whose `TuyaDevices.CancellationToken` has cancellation requested are skipped. It then blocks in `Task.WaitAll`. For each result whose `Success` is false, it writes the requested values back to the HomeSeer devices queued for that Tuya device. The numeric value is written through `SetDeviceValueAndFilter` only when it is not NaN. The string is written through `SetDeviceString` only when it is not null. `UNKNOWN_VALUE` data points are skipped.

The logic is fine, but the names hide it. `taskComm` says nothing about what the dictionary holds, and it is referenced in a comment too. `allTask` exists only to be passed to `WaitAll`. `ctrl` suggests a control pair, yet each element is a tuple of the HomeSeer ref, the requested number, the requested string and the data point. In the page builder, `PageName` is a local but is cased like a member, which makes calls such as `PageNameWithConfigAttributes(PageName, deviceId)` read oddly.

I will give the dictionary a name that says it holds send tasks, and update the comment that refers to it. I will inline the array into `Task.WaitAll`. `ToArray` is still evaluated once, before the wait, so nothing changes at runtime. The loop variable becomes a name that says it is the requested value. The page-name local becomes camelCase, and each use passes the same "deviceutility" string. I also considered replacing the 4-tuple with a small named type so that `Item1`…`Item4` go away. That would reach into whatever builds `devicesToSendAndValues` and turn a pure rename into a structural change, so I am leaving the tuple shape alone for now.

The surrounding code has the same issues, and I want them fixed together. In the device-creation code, the tuple returned by `GetDefaultDeviceLocation` labels its first element as a location, although it is passed to `CreateParentDevice` as the device name. I will name the elements for what they are and deconstruct them directly. `CreateParentDevice` has a PascalCase parameter, and `RemoveAccount` does too. The changed-event handler has a PascalCase parameter, and the error handler has a local cased like its type. It also calls a data point's integer key a "code" when it is an index, and the loop that calls `ConnectOrCreateDevices` has an unused `devA` lookup that can go. Two boolean parsers name their integer `result2`. In the colour serializer, `ToString("x2".Substring(0, 2))` is just `ToString("x2")`, so I will simplify it. Every one of these edits keeps the existing behaviour.

A few edge cases need to stay as they are. If any send throws, `WaitAll` still raises an `AggregateException` to the outer catch, and the write-back is still skipped, as the comment says. Cancelled devices still get no dictionary entry, so they are neither sent nor restored. Lookups in `devicesToSendAndValues` still use the same key. I need to rename every reference consistently so that nothing in the method still uses an old name.

Tests should confirm that nothing changed. A failed send writes back only the non-NaN numbers and the non-null strings. A successful send writes nothing. Devices on a cancelled account are left alone. A throwing send still reaches the outer handler. The utility page still posts to "deviceutility". Parent devices get the same name and locations as before. The colour string is still serialized the same way.